The grammar source files in the ParserV2 grammars namespace carry stale using directives. One is a Stack alias onto Antlr.Runtime.Collections.StackList, and others pull in Talmerex namespaces such as Logger, GlobalConstants and the Interface.* namespaces. These likely block building against the current references, and they clutter the files. The files should compile with only the imports they actually need.

In this file, the header aliases Stack to Antlr.Runtime.Collections.StackList. It also imports Talmerex.VisualExpert.Common.Logger, GlobalConstants and several Common.Interface namespaces: Context, Manager, Param and ObsoleteProject. The same StackList alias and similar leftover Talmerex imports sit at the top of the sibling grammar files too. My guess is that StackList, or some of those namespaces, no longer resolve against the runtime and projects we reference. That would either break the build or just leave dead imports. The cleanest fix is to drop these directives and not add shims that recreate the missing namespaces. Anything in the file that really uses Stack or a type from those namespaces still needs a look, because removing the directive would expose it.

The other usings stay as they are: IList, ArrayList, IDictionary, Hashtable and Antlr.Runtime, including the duplicate Antlr.Runtime line. The sibling grammar files need the same treatment, and it should be applied consistently across them. The real check is that the parser project compiles cleanly, with no unresolved type names. Existing parser tests should then behave exactly as before.